The test helper that answers modal boxes for us can only reply with a DialogResult. That works for message boxes, but it gives no way to test Save As, Open or Save through the menu, because those raise a file dialog that needs a file name typed in. Tests should be able to queue a file name as a reply and have the file dialog accept it, just as they queue OK or Cancel, so the save/open round trip can be covered.

Right now Answer takes a ParamArray of DialogResult and stores it in Replies. The Ticker handler walks the open forms. For any modal, visible form still at DialogResult.None, it records the box's text in Said. Then it sets F.DialogResult to the next queued reply, or to OK once the queue is empty. Setting DialogResult on a file dialog would only close it with no file chosen. So a test of MenuItem7_Click (Save As) or MenuItem4_Click (Open) has no way to name the file.

I'll widen the queue to Object, so a reply can be either a DialogResult or a String. When the reply is a string, I'll fill in the dialog's editable name box and click its accept button. That way the dialog does its own validation and sets its own result. Setting the name through some FileName property isn't an option, because the modal form I can reach is just a Form. The name box is probably the ComboBox whose DropDownStyle is DropDown, since the filter box is normally DropDownList. Finding it needs a recursive walk over nested controls, because it won't sit directly on the form. If no such box exists, First throws. Passing a string when the box is a plain message box would be a test bug anyway.

Calls that pass DialogResult values should keep working unchanged. A test should save under a temp name with Save As, check that Cancel on MenuItem2_Click clears the record, and open the named file and check that the values come back. Then it should save a change and confirm the saved file holds it.